In ArbalestAI's far-from-target branch, the unit vector from the ship's origin toward frontOfShip is named wallForce, yet it is only the ship's own forward push and has nothing to do with walls. Please rename it so the movement code reads correctly and matches the comment above it.

When the arbalest is farther than targetDistance from the player's ship, it takes the vector from its own position to frontOfShip and normalizes it. It then applies that unit push at the front of the ship, together with the steering force direction * acceleration * Time.deltaTime, and clamps velocity to maxSpeed. The comment already describes this as a unit push along the ship's own facing. The variable name wallForce suggests wall avoidance, which misleads anyone reading or tuning the AI, and could probably be mistaken for separate wall logic elsewhere.

I'm renaming the local to forwardForce and updating its three uses: the declaration, Normalize, and the AddForceAtPosition call. It is a local, so nothing outside this branch depends on the name. Behaviour stays the same: the same vector and the same forces. No test is needed beyond checking that the branch still compiles and the ship moves as before.